In the 腎 version of the 健診経年結果一覧 report, the メタボリックシンドローム row shows the wrong thing. It displays the health-guidance level instead of the person's metabolic-syndrome judgement. A result where the metabo judgement is 基準該当 (the person meets the criteria) can come out as the guidance level (for example 情報提供), or a mislabelled value. Users read this row as the metabo verdict, so a wrong value can mislead follow-up. The row should show the metabo judgement for each year, and a test should guard it.

The 腎 report lists each person's checkup items across years. Row 26 is labelled メタボリックシンドローム. The judgement table mm70_d080_判定結果E holds two values that are easy to mix up. メタボ_判定 is the metabo verdict, on a scale where 1 is 基準該当 and 4 is 判定不能. 階層化_ステップ４ is the stratification step for guidance level, where 3 means 情報提供. The report probably reads the step-4 column for this row, or decodes it with the wrong labels. Either way the cell shows a guidance level where a metabo verdict belongs. The fix in the report code is to read メタボ_判定 and map it to its own labels.

The existing test never touches 判定結果E, so this row was never checked. I will extend it. In Prepare, I clear mm70_d080_判定結果E along with mm40_d080_健診データ. A row left over from an earlier run could point at a 健診データ番号 that gets reused, or hide a failure. The delete goes first in the same batch so the order stays simple. It should not matter much, since no foreign key is assumed, but it keeps the judgement rows from outliving their parent data.

In the main test, I insert one judgement row for person 1001 in 年度 2023. I link it through 判定結果_健診データ番号, taken from 健診_健診データ番号 with a select on the inserted checkup data. Hard-coding an id would break if the identity seed moves. I set メタボ_判定 to 1 and 階層化_ステップ４ to 3 on purpose, so the two columns disagree. If the report still reads the step-4 column, or decodes with guidance labels, the cell will not say 基準該当 and the assertion fails. With equal values, the test could pass for the wrong reason.

The assertions go into the existing Rpt07Tests.Has call on page 0. "lbl_項目_26: メタボリックシンドローム" pins which item row this is. "Fld_値_26_4: 基準該当" pins the value in the fifth year column, which is 2023, matching "Fld_健診日_4: 2023年05月10日". I check the 値 field, not a 判定 field, because the verdict text is shown as the value. I do not assert the other year columns, which have no judgement row. How the report treats a missing judgement is a separate question that I leave alone here. 佐藤花子 gets no judgement row, and her page 1 assertions stay as they are.

Other work in this round goes elsewhere: the 保健指導レベル filter in the Hgチェック plug-in now passes the level title as @保健指導レベル. That does not touch this report. The report-side fix for the メタボ row is the part this test depends on, and I will confirm the lookup of item 26 there.